The `inno` value saved with each tax record is wrong. It is parsed as hex from the tax ID starting one character too late, so the stored invoice number is off. It should be read from the correct offset. The date conversion library reference also needs to move to the shared converter used elsewhere.

Right now the insert parameter `inno` is built from `taxid.Substring(12, 10)`, parsed with `Convert.ToInt64(..., 16)`. An empty taxid stores DBNull instead. That start index skips the first character of the ten-character hex field and pulls in one character past it, so every stored number is shifted and wrong. The fix is to take the ten characters from zero-based index 11. I am not going to trim or pad the string, because the layout is fixed and only the offset is wrong. The comment above the parameter states the index, so it has to say 11 as well. The sample "00000000FF" → 255 still holds.

The using for `DateTimeConv` switches to `SPPC.CPConvertor` to match the other forms. I still need to check that calls in this file resolve against the new namespace. With the shift, the shortest tax ID that avoids a throw becomes 21 characters, not 22. The comment's "shorter than 22" claim needs checking against that. A test should use a known tax ID and assert the stored `inno` from offset 11. It should also check that an empty tax ID stores NULL and that a too-short ID lands in the catch.